The time verification routine keeps a local flag for whether a fallback was used, but nothing ever sets it, so every result reports no fallback anyway. The dead state makes the retry loop look like it supports a fallback path it does not have. Remove the confusion without changing behaviour.

The method builds its arguments once, then tries up to two times. Each try runs the command with 25000 ms, analyzes the output and stamps the result with the server, the `fallback` flag and the attempt number. It logs the attempt and returns early on Verified or AccessDenied. `fallback` is declared false before the loop and, within this method, never reassigned. So `result.UsedFallback` is always false, and the variable only suggests a fallback mode that does not exist. I will drop the local and assign false to `UsedFallback` directly, so it is plain that nothing here switches modes. I am keeping the `UsedFallback` property itself, because callers or the log may still read it, and removing it would reach beyond this method.

Behaviour must stay identical. The logged fields, the retry count and the early-return conditions do not change. The compiler will flag any other use of the local I have missed. A test should pin down that `UsedFallback` is false on results from both the first and the second attempt, and that `Attempts` still reflects the attempt that produced the result.